When I remove a favourite from the history list, the numbered shortcuts in the Favourites menu keep the old entries and numbering. A shortcut can then point at a deleted entry or be misnumbered. After a removal the menu should reflect the remaining favourites and go to the right one.

The remove handler takes the first selected index from HistoryListView. It removes that entry from Logger.Favourites and from the list view's items, then goes on to adjust the selection if items remain. Nothing rebuilds HistoryMenuItem, so its shortcut items still carry the labels and targets from before the delete. The fix is to call LoadFavourites right after the two removals. It probably already rebuilds the menu from Logger.Favourites, which is the source of truth, so this is better than trying to drop or renumber a single menu item by hand.

The test adds "Software\\Zed" and "Software\\Alpha\\Inner", lists everything, selects item 0 and removes it. It should then check that HistoryMenuItem has 4 items, that the one at index 3 reads "1 HKLM\\Software\\Zed", and that clicking it navigates CurrentEntry to "HKLM\\Software\\Zed". That shows both the renumbering and the click target survive a delete.